In the exporter's per-vertex UV handling, every triangle vertex (v1, v2, v3) carries an if/else on normal.Z < 0, commented as splitting front and back faces. Both branches make exactly the same RotateUV call, so the split does nothing. It makes the code look as though front and back faces get different rotation, which misleads anyone debugging texture orientation, and it triples the work of any later edit. I want this block to say plainly what it does, with exported UVs staying exactly as they are now.

Right now, for each of the three triangle vertices, the code starts tempU and tempV at 0.0 and then branches on normal.Z < 0. Both the true and false branches call RotateUV with the vertex's U and V, CurrentMaterial.angle, the two ref outputs and normal.Z. Then it writes tempU and tempV back into the vertex. Since the branches are identical, the condition has no effect. Whatever front/back handling exists already happens inside RotateUV, because normal.Z is passed in as its last argument.

I'll replace each if/else with the single RotateUV call it always made. I keep the comments about following the material's rotation and judging direction from the Z normal, since they still describe what RotateUV is given. I thought about moving the repeated per-vertex block into a helper. I'm leaving that alone so the change stays small and is obviously behaviour-preserving. I'm also not adding any real front/back difference here: the call already receives normal.Z, and I haven't checked whether RotateUV branches on its sign, so that needs a look before anyone assumes the back-face case is handled.

No edge cases change. A normal.Z of exactly zero, negative or positive all reach the same call as before, so the output is the same for all three vertices. Nothing outside this method should need changes, because the signature and arguments stay the same. A good test exports a mesh with faces whose normals point up, down and sideways, using a material with a non-zero angle. It should check that the resulting U/V values match the earlier export exactly, for both positive and negative normal.Z.